The end-of-game credits screen shows nothing. The scene generator builds the inactive "Credits" object under the canvas, but it has nothing to draw, so when the main menu turns it on at the end of the game, no credits image appears. The credits object needs to render as an image.

Right now the scene builder makes "Credits" inline, inside the argument list of the MainMenu component, as an inactive child of canvas. Its transform is passed straight in as creditImg. Because the object is created inline, nothing else can be attached to it, so it ends up as a bare object under the canvas with no visual component. When MainMenu activates creditImg, nothing is drawn. I'll pull the creation out into a local, credits, add an Image component to it with Add<Image>, and pass credits.transform into MainMenu.

I'm keeping the same name, parent and inactive state so that MainMenu's toggling behaves as before. The sprite probably still needs assigning somewhere, perhaps in MainMenu or another file, and that needs checking. A test should confirm that the generated scene has an inactive Credits object under canvas that carries an Image, and that MainMenu.creditImg references that object's transform.